Several test classes each carry their own private copy of the same small helper. It runs the simulation in tenth-of-an-hour steps until a condition holds or a time budget runs out, then returns whether the condition holds. The copies are identical, so any fix or tweak to how tests wait on the sim has to be made in every one, and they can drift apart. One shared helper is wanted, sitting next to the existing game-setup helpers, so that every scenario test waits on the simulation the same way and new tests can use it without copying it again.

Today this test file defines a private static RunUntil(Func<bool> done, double hours). It loops while i < hours * 10 and the condition is false, calling Scene.RunHours(0.1) on each pass. It then calls Scene.WaitForStep() and returns done(). At least one other test class has the same method word for word, with the same doc comment. The tests use it for the construction flow (the shop opening within 2 hours), worker hiring and release on the small camp, and backpack equipping. The other class uses it for the mayor founding plan buildings, for house liberation and for refugee tents being cleared.

Nothing is broken. The trouble is the duplication. The helper decides how finely the sim is stepped and whether tests wait for an in-flight step before checking. Those are exactly the details that might need tuning, and today each copy would have to be edited separately.

The natural home is the static Game class that already holds Landed() and the setup around Scene.Land(). Every caller already goes through Game to get a Sim, so putting RunUntil there as a public static keeps the test-harness plumbing in one place. I'm not going to put it on Scene. Scene looks like the wrapper around the running game rather than test policy, and the helper is about how tests choose to wait. A base test class would also work, but the existing tests use the static Game helper rather than inheritance, so I'll follow that.

The body moves over unchanged: same step size, same hours * 10 bound, the final WaitForStep, and the final re-check of done(). That way no test's timing changes, and each test keeps the hour budget it passes in today. That file needs `using System;` for Func, since it doesn't import it yet. In this file and the other one, I delete the local copy and change each call to Game.RunUntil. The `using System;` in these files may now be needed only for other things, so I'll leave it alone rather than risk breaking something. I'll also look for any other test class that carries the same copy and switch it too.

No new test is needed. This is a pure refactor, and the existing assertions are the check: the shop reaches Status.open with five wood delivered, worker counts of 2, 4, 3, 0 and 1 follow the More/LessWorkers clicks, the worker gets its backpack, and the liberation and tent scenarios still pass within their budgets. If any of those start failing, the shared helper differs from the local copies, and that is what I'd check first.